The grid code reaches the server connector through several inconsistent paths: the session, the grid option, the query and the object info. Grid-related controls should get the connector and object name from one consistent source, so behaviour does not depend on which holder a given method happens to use.

In VelrinexGrid.GetAndUpdateMapping, the DESIGNS lookup builds its ServerConnectorDataTable from this.Session.ServerConnector. When no row matches the GUID, it passes that same session connector to GetDefaultDesign. Related controls do the same kind of thing through this.GridOption.Connector, Query.Connector or this.ObjectInfo.Connector. Those are all separate ways to reach what should be one connector. I want the grid to use its own Connector property here, for the DESIGNS table and for the default-design fallback. Both calls should switch together so the fallback cannot end up on a different connector than the lookup.

Some of the other controls are moving to this.Connector and ObjectName at the same time, so I'll keep this method consistent with them. I'm leaving the log message, which uses this.Session.DatabaseName, unchanged. I still need to check that this.Connector on VelrinexGrid returns the same connector as this.Session.ServerConnector; otherwise this becomes a behaviour change. A test should look up a missing GUID and check that the default design is loaded through the grid's connector.